When changing a password, a failed request leaves the popup open with no feedback. This covers both an unsuccessful server response and an unexpected exception. The user can't tell whether anything happened. A failure should show a brief "something went wrong" notice, so the user knows to retry.

ChangePassword is an async void method, so nothing awaits it and it catches exceptions itself. Today, when the response comes back with Success false, the method just falls through and the popup stays open with nothing shown. The catch block only writes ex.Message to the console, so a thrown error is just as silent to the user. The doc comment says this outright: a failed HTTP call leaves the popup open with no message.

I'll add an else branch for the unsuccessful response and a line in the catch that both show UserDialogs.Instance.Toast with Constants.SomethingWentWrongMsg. Since that constant already exists, the wording probably matches other screens. A toast fits better than an alert because the popup stays open for a retry. The branch that marks IsOldPasswordValid false is left alone, as is the outer else branch that follows it. I'll also update the doc comment to say the popup now stays open with a message. A test should check that a false Success and a thrown exception each produce exactly one toast.